The game's root namespace is moving from Figment1._0 to Figment1, with sub-namespaces such as Particles and Sprites following it. Until the XnaTests test file is updated to match, it no longer compiles, and the tests that cover gameplay behaviour cannot run.

The test file in XnaTests imports Figment1._0 and Figment1._0.Particles. The Aranha dash test names the type by its full path, Figment1._0.Sprites.Aranha, then uses reflection to reach the private Dash method. The game code now lives under Figment1, Figment1.Particles and Figment1.Sprites, as the new Sandman, Acid and Chase sources show. So every reference to the old namespace breaks the build. I could add a using alias to keep the old names working. That would only hide the rename and leave two spellings around, so I'll point the usings and the typeof expression straight at the new namespaces.

The reflection call is the fragile spot. GetMethod("Dash", NonPublic | Instance) still takes the method name as a string, so it stays correct only if Dash keeps that name and remains a non-public instance method on Aranha. The Dash test should still return a velocity of (1000, 0) when right is true and the GameTime has a total time of zero and an elapsed time of 1/60 of a second. I should also probably search the rest of the project for other leftover Figment1._0 references.